The shop sells goods weighed on a scale, and the scale prints a barcode that carries the item code followed by the weight. Today the program cannot resolve such a barcode: scanning "200010001250" does not find the cheese stored under "20001", and it does not yield its 1.25 kg. Items should be markable as weighed, so that a scanned scale code returns both the item and the weight. Two weighed items that share the same 7‑digit code must be refused with a clear error, or scans become ambiguous. Separately, looking up supply lines by an RS item code should also show our own item code.

At present the item test creates an ordinary item, deletes it with its group, and then expects OA_Items to be empty. Nothing covers scale codes. A weighed item's barcode is 12 digits: the first 7 identify the item and the rest give the weight. In "200010001250" that is "2000100" followed by "01250", which has to become 1.25, so the weight is probably stored in grams. Exact matching on Code cannot work for such barcodes. I will add a CodeContainsWeight flag on Item and a GetIDAndWeightByCode lookup that returns the ID as a string and passes the weight back through a ref double. I prefer this to overloading the existing code lookup because a plain item must never have digits read off as a weight.

The short code "20001" has to match the 7‑digit prefix "2000100". The simplest rule is to right‑pad a weighed item's code with zeros to 7 digits when it is saved. That also makes uniqueness straightforward: a second weighed item saved as "2000100" collides and Update fails with error 51127. A side effect is that the stored Code changes. At the end of the test, after the plain item and the group are deleted, the only row left should be the cheese, stored as "2000100". The count‑equals‑zero assertion turns into a group_concat check, which pins down the padding. Codes longer than 7 digits or containing non‑digits on weighed items still need a decision. They should probably be rejected, and I will check that the validation path reports them.

For supplies, GetDataTableByRSItemCode needs an "Item code" column that joins in our item's Code, so users can see which local item an RS code maps to. A small test with "RS-1" confirms that the column exists and that the query runs without errors. The item test must confirm that the ID is resolved, that the weight equals exactly 1.25, and that the duplicate is refused with 51127.